The cache-pruning method `RemoveCachedDataLastUsedLaterThan` has a misleading name: it removes entries last used *earlier* than the given timestamp. Readers and callers can easily misunderstand which entries get evicted, so the name, its caller and related comments should describe the actual behaviour.

The method's documentation says it removes entries whose LastAccess is strictly earlier than the timestamp and returns how many were removed. The caller that sums counts across server caches passes `cacheReferenceMinimumDate`, a minimum date, which fits pruning older entries. So the code is right and only the name is wrong. Renaming it to `RemoveCachedDataLastUsedEarlierThan` is cheaper and less risky than flipping the comparison to match the old name, which would evict fresh entries. The comment on `_okayToTryAndTakeOwnership` names the method, so it needs updating too. The method is internal, so the call sites across the project need a search, not just the one I know about.

While in the retry code I'll also rename `fixedWithoutLogFlags` to `attemptFlags`. On the final attempt it holds flags with logging restored, so the old name is wrong there. Behaviour doesn't change; existing tests should still pass, and a test can confirm that only entries older than the timestamp are removed.